Several shop-scene paths in ShopSceneManager misbehave. Opening cards throws when a card's base ID is missing from the card table. Buying skills overruns fixed arrays if the server reports more than ten skills. Switching shop pages leaves limited-shop entries from the previous page behind. The roulette never draws the last item in its list, so its slots can fail to fill and the frame freezes. Each path should survive its data: skip unknown cards in the legend-pick count, accept any skill count, start each page fresh, and draw from the whole item list.

In the card-opening path, the legend-pick count reads basePlayerCardData.m_Kind with no check. The existing comment already says that basePlayerCardData stays null when the base ID is not in the card table, so that line throws before the count is done. I'll guard the read with a null check, so an unknown card is simply not counted toward the legend-pick mission, and I'll reword the comment to match. Failing the whole purchase over one missing table row seems worse than leaving it out of a mission tally. In E_SHOP_BUY_SKILL, nIndex and nLevel are fixed at 10 entries while the loop runs to btCount, which comes from the server. Sizing both arrays by btCount is simpler than clamping the count, and clamping would silently drop skills. A count of zero gives empty arrays, which is fine.

On a page change, the code clears UIShop_Table but not m_LimitedShopList. The old entries probably belong to items that are now gone, and they pile up across pages. I'll clear that list next to the table clear. Whatever reads m_LimitedShopList later still needs a look to confirm it expects the list to be rebuilt for each page.

For the roulette, UnityEngine.Random.Range(int, int) excludes its upper bound. Drawing with Range(1, Count) therefore gives keys 1 to Count-1, so the last entry is never picked. Filling the 13 slots then needs more entries than it should, and the duplicate-rejection loop spins forever when it can't reach enough unique keys. I'll raise the bound to Count + 1 so keys run from 1 to Count, and I'll update the comment. A short list can still stall the loop, so that is worth noting.

Tests should cover four cases. A card purchase with an unknown base ID should finish without counting that card. A skill purchase with more than ten entries should keep all of them. Switching pages should leave the limited list empty before the new page fills it. Over many roulette draws, key Count should appear and key 0 should not.